The per-game token cost of 2 is hard-coded in the menu's shop and play checks, and separately in gameplay. Changing the price means hunting down every literal, and a missed one leaves the game charging one amount while gating on another. The cost should be set in one place.

Today the menu uses the literal 2 in two places. On the broke/shop screen, it switches back to MenuMode once VariableBank.Current.TotalTokens is at least 2. On the play button, a balance below 2 sends the player to BrokeMode and sets PreviousMode to BrokeMode. GamePlay subtracts the same 2 per round and applies the same `< 2` gate on replay. These numbers only agree by convention. If the price moved to 3 and the menu still checked 2, a player with 2 tokens could start a round that drives the balance negative.

I'm pointing both menu checks at the shared per-game cost in Config, the same value GamePlay now deducts and gates on. The comparison directions stay exactly as they are: `>=` to close the shop and `<` to block play. That way the two checks remain complementary and there is no balance at which the shop reopens and closes in a loop. The nearby comments still say "2 tokens", so they should be reworded to refer to the configured cost. A test should pin down the boundary: with a balance of cost minus one, play routes to BrokeMode; with exactly the cost, play proceeds and the shop closes.